The field on the classic session snapshot that holds the cancellation token is named `watch`. That name does not say what it holds, so the staleness check that reads it is harder to follow. Give the field a name that states it is the cancellation token, with no change in behaviour.

`ClassicSessionSnapshot` captures the backend URL, access token, username, selected server and a `CancellationToken` held in a field called `watch`. `IsClassicSessionCurrent` first checks `snapshot.watch.IsCancellationRequested`, then checks that the user is authenticated and that the captured token, username, server code and backend URL still match the live state. The logic is fine. The only problem is the name `watch`, which reads like a stopwatch or an observer rather than a cancellation token. I will rename the field to `cancellation` so the condition reads as what it does.

This is a pure rename. The struct keeps the same field type, and the check keeps the same order of comparisons. The rename has to reach every place that writes or reads the field. That probably includes wherever the snapshot is created with a token and any other helper that reads it. I still need to search the project for `.watch` on this struct so nothing is missed. No behavioural test is needed. The existing tests of session staleness after logout, server switch or cancellation should keep passing unchanged.